In the helper that records which settings differ from their defaults, the parameter for the default value is called `value`. Next to `current`, the name does not say which side is the factory default. Readers of the reset/defaults logic are easily misled. The name should say plainly that this argument is the factory value.

`Capture<T>` takes a `current` setting and a second argument named `value`. It compares the two with `EqualityComparer<T>.Default`. If they differ, it adds a `DefaultChange` carrying the text of both plus the `apply` action. The second argument is the default the setting would be reset to, but `value` is generic. It also clashes with the `value` parameter of `OnOff` just below, so it is easy to misread which side is "before" and which is "after" in the change record.

I am renaming the parameter to `factory` throughout the method body: the equality check and the `text(...)` call for the new-side string. This is purely a naming change, and the comparison and argument order stay as they are. Callers probably pass arguments positionally, so they should need no edits. Any call that uses `value:` as a named argument would break, so I still need to look at the call sites. No behaviour test should change.